Transaction calls on this database helper fail silently today: a BEGIN or COMMIT that fails is swallowed and only shows up as false, which callers ignore. A failed COMMIT also leaves the transaction open, so the next Begin breaks. These failures should surface to callers, and the connection should be left usable.

Right now Begin and Commit both go through ExecuteWithCatch, which its doc comment says turns a failed BEGIN, COMMIT or ROLLBACK into a plain false. Both methods are void, so that false is simply dropped, and the caller believes the transaction started or committed. A failed COMMIT is worse, because the transaction stays open and the next Begin then fails too. I'll switch Begin and Commit to PrepareAndExecute, which probably lets the exception propagate. Commit needs to roll back on failure before rethrowing, so I wrap it in a try/catch that calls Rollback and then uses a bare throw to keep the original stack.

Rollback stays on ExecuteWithCatch on purpose. If it threw inside Commit's catch, it would hide the real COMMIT error, and cleanup in finally blocks shouldn't throw either. The doc comment then has to say that only Rollback uses it. A test should force a COMMIT failure and check two things: that the exception reaches the caller, and that a following Begin succeeds. It should also check that a failing BEGIN now throws.